When an administrator's layout is refreshed, for example after a UI culture change, the Support page disappears if the SupportCategorieVisible setting is off. At startup admins always keep Support. Re-applying the layout should keep Support for admins, consistent with startup.

In the layout-refresh path (InitUILayout, judging by the test), the block that keeps or removes the Support node in trvFileMenu checks only StaticFunctions.GetSettingBooleanValue(ProgramSettings.SupportCategorieVisible). Initialize also lets StaticFunctions.IsUserAdmin through. The existing comment even notes the gap, so an admin who has Support at startup loses it as soon as the layout is re-applied with the setting off. The fix is to use the same condition as Initialize, IsUserAdmin OR the setting, and update the comment. I'm not pulling the check into a shared helper here; matching the condition is the smallest change, though the two places could drift apart again.

For non-admins nothing changes: the node still depends only on the setting. The test should switch the setting off, call InitUILayout with the current UI culture, and then confirm that the Support page (index 6, pnlSupport) can still be shown and is visible. Afterwards it restores the setting so other tests are not affected.